When a saved pot in the gallery refers to a clay ID that is no longer in the inventory, it loads without the proper clay texture setup. The default clay is only substituted after texturing has been done. Missing clay should fall back to the default clay for texturing too. Also, clearing the selected material should clear the stamp selection as well.

Right now LoaderGalerii looks up `glinka` via `getInventoryItemByID(save.glinka_id)` and, if that's null, skips the whole `if(glinka != null)` block that picks the burned texture and sets offsets/scales. Only afterwards, just before restoring `PunktyKontrolne` scales, does it fall back to `Inventory.instance.DefaultGlina`. So the fallback never affects the texture. The fix is to apply the fallback immediately after the lookup rather than duplicating the texture code in an else branch. If `DefaultGlina` is itself null, the existing null check still skips texturing safely. ViewerLoader and ViewerLoaderWWW have the same ordering bug and need the same move.

Separately, the deselect path sets `wybrany_material = null` but leaves `Znaczek` pointing at the old stamp. I'll null it there too, in all the loaders and Picker. A test should load a save with an unknown clay ID and check that the default clay's texture settings are applied. It should also check that deselecting leaves `Znaczek` null.